Several helpers that the Lohnbescheinigung view and other views call have opaque names such as exk, eyg, etl and eum, so a reader cannot tell what paint, focus or combo-box work is done. Give them descriptive names that say what each one does. Behaviour must stay the same.

In LohnBescheinigungViewOnPaint the first call is exk on the view cast to CWnd*. Only after it does the code choose the 0x106 or 0x49 header height. In the focus handler, a nonzero int at offset 132 sends the call to eyg(b, pOldWnd). Otherwise etl(pOldWnd) hands focus back to the previous window. Going by the surrounding code, these act as the base OnPaint, the base OnSetFocus and a SetFocus, but the names do not say so. I rename them CWnd_OnPaint, CWnd_OnSetFocus and CWnd_SetFocus, which follows the existing CWnd_GetAccName style, and update the call sites to match.

The stub declarations need the same renames. That includes both etl overloads, the CWnd* one and the int one, because the tab-switching code in other views calls each of them. While I am there, I also rename eum, evn, ewa and ewu to ComboBox_GetLBText, UIntArray_SetAtGrow, DestroyProFormView and StringArray_SetAtGrow, and I update their callers. The stubs are empty bodies and the arguments do not change, so behaviour should not change. Tests only need to confirm that the project still compiles and that the paint and focus paths run as before.